Project attributes are written alongside the project file when saved, but loading a project never reads them back. After a reopen, `projet.Attributs` holds none of the stored attributes. Worse, the attribute-loading logic exists only in the programmation client persistence class, so other clients cannot use it either. Loading a project should repopulate its attributes from storage every time. If any attribute fails to load, project loading should fail with that error rather than silently return a partial set.

Today the project load path in this class loads the groups and then, only when `isChargerModele` is true, the drives and OAuth tokens. Nothing in it touches attributes, so `projet.Attributs` keeps whatever it held before. The logic that reads attributes lives in `PersistanceMySystemClientProgramation`: `ChargerAttributs`, `RecupererNomsAttributs` and `ChargerAttribut`, which go through `HeritageHelper.ChargerAvecHeritage` and `_ServicePersistanceMySystem`. Because it sits in that subclass, this load path can't reach it.

I'll move those three methods up into this class unchanged. `ChargerAttributs` stays protected and the two helpers stay private, and I'll delete them from the programmation class so they aren't duplicated. This assumes that class derives from this one through `PersistanceMySystemClientLe...` and uses the same `_ServicePersistanceMySystem` field. I need to confirm both, and check whether it calls `ChargerAttributs` itself, because the protected method must still resolve for it. Then, right after the groups load, I'll clear `projet.Attributs` and call `ChargerAttributs`. I clear first so a reload replaces the list instead of appending duplicates. It also means attributes are reloaded whatever `isChargerModele` says, unlike drives and tokens. I think that's right, since the attributes are stored beside the project file. One side effect: a failed load leaves the list empty, not the old values, because of the clear. The loader keeps its all-or-nothing rule, filling a temporary list and calling `AddRange` only when every attribute succeeds.

Tests should cover three things. Saved attributes come back after a reload. Loading twice does not duplicate them. If one `ChargerAttribut` fails, the project load returns that error.